Several actions in the mobile web access HTTP handler go wrong. Applying auto-versioning to subfolders follows shortcut rows into their targets, which are not children of the folder. A bulk checkout stops at the first missing entry or folder, and the remaining ids are never processed. Creating a folder reads a name suggestion from the parent folder after that folder has been disposed. A new import job's cache id is built with the repository name and device id in the opposite order from where the job is signalled and dissociated. Each of these should behave as intended.

In VersionChildrenRecursive, EntryType.Folder and EntryType.Shortcut share one case. When applytosubFolder is set, both open the row's EntryId as a FolderInfo and recurse. A shortcut's target does not live under this folder, so recursing into it changes AutoVersionChildren outside the tree the user picked. I'll keep the shared case and add a check that entryType is EntryType.Folder, so shortcut rows are passed over. I also need to update the summary, which currently says shortcuts are treated like folders.

In the checkout loop, a null entry or an entry with entryType >= EntryType.Folder triggers a return. That ends the whole action and leaves the later ids unprocessed. Both become continue, so a missing entry or a folder is skipped and the rest of the array is still handled. The existing comment documents the old early exit, so it gets rewritten. A test should pass an array containing a missing id, then a folder id, then a document, and check that the document is still checked out.

In the folder-create path, pFolder.Dispose() runs before retVal["AvailableName"] is filled from pFolder.GetNameSuggestionForChild. I'll move the dispose to after that read. It stays ahead of the token counter step, so the counter still advances only after a successful create. If something throws between Save and the dispose, pFolder still leaks, much as it does today. That is worth noting but is not something I'm changing here.

PrepareAsyncJob builds ImportEntryCacheID(repo, deviceId). According to the task, signalling and dissociation build it with the device id first. With mismatched ids the job probably never matches its cache entry. I'll swap the arguments to device id, then repo, rather than reorder every other caller, because the other sites already agree with each other. I should still check the ImportEntryCacheID constructor parameter names to confirm which order is canonical. A test should create an import job and check that its cache id equals the one used when the job completes and is dissociated.